In `LevelBiggerNumber2Item.UpdateItem`, the local holding the lower bound of the random range is called `fistartNum`. The name is unclear and reads like a typo, which makes the per-difficulty number setup harder to follow. It should have a plain, descriptive name. Behaviour must stay exactly the same. Similar unclear local names elsewhere in the level code should get the same cleanup.

`UpdateItem` sets three locals from `lbn2.gameMode`: a lower bound, `baseNum` and `endNum`. Easy uses 1, 10, 15, Normal uses 1, 15, 20, and Hard uses 10, 20, 25. It then uses `Random.value` to choose a path. One path draws a single `totalNumber` from `Random.Range(lower, baseNum)`. The other draws `num1` the same way and `num2` from `Random.Range(baseNum, endNum)`. The lower bound is named `fistartNum`, whose meaning is unclear. Renaming it to `startNum` matches the neighbouring `baseNum` and `endNum` and says what the value is for.

This is a pure local rename, so no other file can depend on it. Every use inside the method has to change together: the declaration, the three difficulty branches and both `Random.Range` calls. Missing one would simply fail to compile. I'm doing the same kind of cleanup in `LevelOddColor`, where `oddCupIndex` becomes `oddIndex`. Nothing about the ranges or branching changes, so no new test is needed. A build, and a quick play of each difficulty mode to confirm the numbers stay in range, is enough.